Calling SetResetTime on a piston does not reliably apply the new value. The scene-wide sync copies whichever piston the search returns first, so a reset time set on any other piston, for example through a wired event, can be overwritten. The caller's value should reach every piston.

Right now SetResetTime assigns globalResetTime on the piston it is called on and then calls SynchronizeResetTime. That method takes the value from allPistons[0], the first result of FindObjectsOfType, and copies it to every piston. The search order is not tied to the caller. If the caller is not first, its new value is replaced by the old value of another piston, and all pistons share that old period. I will let SynchronizeResetTime take an optional source piston and use it when one is given. SetResetTime passes itself. Start and other callers pass nothing, so they keep the first-found behaviour. I won't try to pin down the search order, because nothing the engine provides guarantees it.

The test extends K9, which already builds a PistonResetCoordinator with two pistons. To reach the pistons after setup, the coordinator needs to be declared outside the Scene lambda. After the sound checks, the test calls SetResetTime(2f) on the second piston. That is the one that would probably lose to the first-found value. The test then asserts that every piston reports 2 for globalResetTime.